Section names such as "General" and "Confidential", record kinds such as "Discipline", and the ".locked" file suffix are typed out as string literals in many places across the app. A typo or a later rename in one spot would silently send documents to the wrong grid, or skip sealing for confidential items. Each of these values should be defined once and used the same way everywhere.

In this file, GridFor compares the section against the literal "Confidential" to choose between ConfidentialGrid and DocumentsGrid. LoadDocuments loops over a literal array of "General" and "Confidential". The open path checks StoredPath for a literal ".locked" suffix, and the edit path compares edited.Section to "Confidential" before calling Vault.SealWording. The same strings are repeated in Vault (SaveNewDocument, NeedsEncrypting, EncryptAll, DecryptAll), in DocumentWindow, in the scan import window and in the import code. A mismatch would not fail loudly. A confidential document would just land in the general grid or go unsealed. So I want one shared definition per value.

I'm putting the section names next to the type that carries them, on EmployeeDocument. The locked suffix goes on Vault, since Vault owns sealing and already has IsLockedPath. Record kinds go on HrRecord, and category titles go on Choices. An enum would also work, but Section is stored and compared as a string, and the database calls take strings, so named constants keep behaviour identical. The values must stay byte-for-byte the same so existing rows and files still match. A test should check that the section, kind and suffix constants equal the old literals, and that a confidential document still routes to ConfidentialGrid and gets sealed when Vault.Key is set.